The end-of-game wizard view model is split across several partial-class files, and each of them declares a one-letter alias, K, for the step-kind enum. Every signature, switch arm and pattern is then written against K, which reads as an opaque placeholder. It is hard to search for, and readers have to look up what it refers to in each file. The wanted outcome is that these partial files use the step-kind enum by its real name everywhere, with no alias. The wizard's behaviour must stay exactly the same: same steps, same order, same validation.

Right now the main partial of EndOfGamePageViewModel, plus its exploration and upkeep partials, each start with a using directive that aliases EndOfGameStepKind to K. All the wizard plumbing is written in terms of K. That covers the _steps list of (Kind, Item) tuples, the Current property, CurrentStepKind, IsLastStep, Steps() and Occurrences(), the validation switch run on Next, and the property patterns in CurrentInjuryWarrior and CurrentPitFightOutcome. It also covers the partial method declarations ExplorationSteps/UpkeepSteps and ExplorationCanLeave/UpkeepCanLeave, together with their implementations in the other two files.

This is not a behaviour problem. It is about readability and discoverability. A single-letter alias hides which type is in play, a text search for EndOfGameStepKind misses most of the places it is used, and the alias has to be kept identical in every partial file. It also breaks the pattern the rest of the code follows, where enums such as WarriorKind and WarriorStatus appear by name.

I could shorten the alias to something more descriptive. I could also add a static using, which would allow bare member names like Injury or Recap. A descriptive alias still leaves an indirection to maintain in three places. A static import would let member names such as Result or Experience collide with properties and identifiers inside a view model this large, and that would make the switch arms ambiguous to read. Writing EndOfGameStepKind in full is more verbose, but it is plain and can be grepped. The file-scoped namespace is already MordheimLedgerApp.Features.Warbands.EndOfGame, so the unqualified type name resolves with no extra using. I'll remove the alias directive from each file and spell out the type.

The partial method declarations and their implementations have to agree on signatures. So the exploration and upkeep partials must change in the same pass, in UpkeepSteps, UpkeepCanLeave, ExplorationSteps and ExplorationCanLeave, including the case labels with when guards and the switch expressions. Any partial still using K after its alias is gone will not compile. That is useful here, because the compiler will point to every spot I miss. I should also check whether any other partial of this class, or a view or converter, uses K through its own alias. Those would probably need the same treatment, though pages that bind to CurrentStepKind by property name should not care.

Edge cases are few, because this only renames references to the same type. Enum.GetValues<EndOfGameStepKind>() gives the same ordering as before, so the step sequence built in Steps() is unchanged. The or-patterns such as Injury or PitFight keep the same meaning. IsLastStep still compares against Recap, and the Once sentinel and the null return for skipped kinds are not touched. The clamp in the navigation method and the UpdateAdvances call on reaching Experience are also unaffected.

For tests, what matters is that behaviour stays the same. A test should build the view model on a sample warband and assert the ordered list of step kinds. It should cover Injury appearing once per injured row, PitFight appearing only for rolls where ShowSoldToThePits is set, and exploration and upkeep steps being included or skipped under the conditions their partials check. It should also assert that Next refuses to leave an Injury or Experience step with invalid rolls. If such tests already exist, they should pass without any edits.